Several finance screens misbehave. Closing 采购退货及调价审核 while its list is empty removes the wrong tab. It should remove its own tab and leave others, such as 销售记账审核, open. The 预付款审核 list drops payments received later on the end day. Approving sale, cash-sale, purchase-return and price-adjustment documents does not show up as amounts still to be invoiced in the 销售发票 and 采购发票 lists. Double-clicking a row in a sorted 销售记账审核 or 销售现金审核 list opens a different document from the one clicked. All of these need fixing and covering by tests.

Start with the tab bug, since its cause is plain. When the form closes with nothing in its list, the else branch calls RemoveAt on the TabControl held in Tag. The index it passes comes from Comm.TryStrToIntDef(Text.ToString(), 0). The form's text is a caption like "采购退货及调价审核", not a number, so the parse falls back to 0 and the first tab is always removed. If another form was opened first, that form's tab disappears and this one stays. The open form is the selected tab, so I remove at the TabControl's SelectedIndex. I could look the page up by its text instead, but SelectedIndex fits how the host switches to a tab when it opens it, and it needs no string match. The test opens 销售记账审核, then the empty 采购退货及调价审核, checks that the grid has no rows, clicks btn_Close, and expects exactly one tab, 销售记账审核.

The prepayment filter builds both date bounds as yyyy-MM-dd strings and compares them against p.receivdate. If ReceivDate holds a time, a payment from today at, say, 10:00 is later than the bare date and fails the LessThanOrEqual bound. The fix is to append " 23:59:59" to the end bound. This keeps the inclusive meaning the comment already promises, so I update the comment to match. The existing prepayment test inserts ReceivDate as curdate(), which has no time part and so never showed the bug. I switch those rows to now() so the test exercises the end-of-day case.

For the invoice lists, the new test approves every kind of document through the real check forms. It approves two 记账 sales in SaleCheck and one 现金 sale in SaleCashCheck. It approves a purchase return and a price adjustment in PurCharseCheck. Then it reads the customer row in ReceiptBySale and the supplier row in ReceiptByPurcharse. The customer should show 95 for both total_party and unreceipt_party, and the supplier -10 for both total_payer and unreceipt_payer. That pins down two things. Cash sales count toward what is still to be invoiced. Returns and price adjustments on the purchase side net against each other. The approval code in the check forms probably still needs a look to see where tb_receipt_head is booked and with which sign. Because the test expects an existing head row per partner, Partners now deletes and re-inserts tb_receipt_head rows for both test enterprises.

The double-click bug most likely comes from reading the clicked row through the underlying table by row index, which stops matching once the grid is sorted. The check forms should take the values from the grid row's bound item. I still need to confirm that in SaleCheck and SaleCashCheck. The test sets distinct Remarks and alternating BusiID values on four sale documents. It sorts each form's grid by orderid in descending order, double-clicks each target row, and compares Dto.ShareUser.OrderHead's orderid, busiid and remarks with tb_invoice_refer_head. With a descending sort, a positional lookup would hand over the wrong document, so the assertion fails loudly.

The PurCharseCheck test selects rows through a local lambda. It picks the row by orderid and then calls dgv_CellClick so the approve and delete buttons follow the row's state. The new invoice test needs the same step, so I move that lambda into a static Row(PurCharseCheck, int) helper and use it in both places. The behaviour stays the same.

Edge cases are the empty grid, where CurrentCell is null. The close test avoids it by never clicking a row. The other is a payment stamped near midnight, which the 23:59:59 bound covers.